The cluster test only checks that the follower reports some desired-state hash. That passes as soon as any state is applied, even one from before the new endpoint. The test should prove the follower has applied the same version the leader publishes, including the posted endpoint and its properties.

Today the test does two things. It checks that node a answers OK for the desired-state slice of bNode. It then waits until b's status shows a `desiredStateHash` of 64 characters. A hash of that length only shows that b has applied some slice. It does not show that b applied the slice holding the endpoint we just posted. So the test can pass on stale state and never looks at the endpoint's contents.

Comparing hashes between nodes would be tighter, but a version check says more directly that b caught up. Inside the wait I'll fetch the slice for bNode from a (published) and from b (applied) as a `DesiredStateSlice`, and loop until their `Version` values match. This assumes b serves its applied slice on the same route, which I should confirm. Once they match, I'll check that the applied slice holds exactly one endpoint with the posted id and that its "universe" property is "4". `GetFromJsonAsync` throws on a non-success status, so I also need to see whether `WaitUntilAsync` retries or fails fast when that happens.